Two problems in the HUD message manager. Messages that should have no icon still show the image sprite. When several messages expire in the same frame, only some are removed from the list and the rest linger until the next frame. Both should behave correctly.

In the branch that destroys a message after 1.5 seconds, the else path finds the "image" child's SimpleSprite and turns its renderer on. I can't see the if condition here, but the else path is probably the no-image case, so forcing the renderer on shows a stray icon. Turning it off there is the fix. I should confirm against the matching if branch.

In the cleanup loop, messageList.RemoveAt(iList) runs while iList counts forward. The existing comment already names the problem: the next entry shifts into the freed slot and the loop's increment skips it until the next frame. I'll use RemoveAt(iList--) so the increment lands back on that slot. That keeps the forward loop and its other branch as they are, instead of rewriting it to run backwards. At index 0, iList goes to -1 and then returns to 0, which is fine as long as the loop increments once per pass, so I should check the loop header. A test should expire two adjacent messages in one frame and confirm both are gone, and confirm a message without an image keeps its sprite hidden.